The secretary's yearly report printer keeps its running sum for count-type columns in a variable called "placements". That sum also covers video showings, return visits, Bible studies and credit, depending on which report type is selected. Anyone reading or changing this code is misled into thinking it only handles placements, and a future fix could easily treat the other types wrongly. Please give the accumulator a name that says what it really holds: a generic count for whichever count type is being printed. The printed output must not change at all.

The printer builds a twelve-month table per person and then a totals row for the group. In each of three places it declares an int named totalPlacements next to a float totalHours. Inside the month loop, whichever report type is selected decides which field gets added: Placements, VideoShowings, ReturnVisits, BibleStudies or Credit all go into totalPlacements, each cast to int, while hours go into totalHours. After the loop, a non-zero totalPlacements fills the average cell (index 13, total divided by 12, formatted "0.0") and the total cell (index 14). Otherwise a non-zero totalHours is used instead. The existing comment already talks about "count types" summing into an int, so the code and its own comment disagree on what the variable means.

The problem is only naming. A reader sees totalPlacements being incremented by BibleStudies or Credit and has to stop to check whether that is a bug. It isn't: only one type is active per table, so the int holds whichever count is being shown. The name just describes one case out of five. I'll rename it to totalCount, which matches the comment's "count types" wording and is accurate for every branch.

I could split it into one accumulator per type, but that adds variables that would always be zero except one, and the branches after the loop would need to know which to read. That is more code for no gain, because the selection already guarantees exclusivity. Pulling the three near-identical blocks into a shared helper is tempting, since the two per-person paths differ only in whether they write to an existing paragraph or append a styled new one. But that is a structural refactor with its own risk, and it doesn't belong in a rename.

The rename has to be applied consistently to every scope that declares the variable. That means the per-person path that writes into Paragraphs[0].Text on existing rows, and the path that calls AddRow and appends styled paragraphs via hold and hold2. It also covers the group totals loop, where each type branch except Credit adds and then uses continue to skip the remaining type checks, and the final write goes to table.Rows[0].Cells[i + 1]. Each of these is a separate local, so there's no shadowing to worry about. I still need to check that no other totalCount already exists in those enclosing scopes, or the compiler will reject the redeclaration. The float totalHours stays as it is, and so do the casts, the divide-by-12, the "0.0" format and the if/else-if order.

There are no behavioural edge cases, because nothing but the identifier changes. The existing semantics remain: months without a report still count toward the divisor of 12, a total of zero leaves the average and total cells blank, and count takes precedence over hours in the else-if. I'm not changing any of that, only the label on the sum.

For verification, the code must compile, which proves every reference was caught. A regression check should confirm the printed output is identical for each report type. For a count type, a yearly total of 30 should still produce "2.5" in the average cell and "30" in the total cell, and a total of 5 should give "0.4". A person with no counts and no hours should still get empty average and total cells. The group totals row should show the same per-month sums as before for both the existing-row and added-row layouts.